For a front plate splice, a plate that is flush with the top but ends above the beams' bottom (for example plate type 1 with its bottom 30 mm up) gets the wrong web weld length. The design check should weld such a plate only along its real height, so the weld capacity in the report is right.

In the weld-length logic of NAJointDesign, the outer test checks dfProjTop. The inner test, which decides whether to add the full web weld length (dfBeamHeightAccordingToPlateDir minus twice dfProfileFlangeHeight), checks dfProjBottom > -1E-6, then the off-centre T case, and then Math.Abs(dfProjTop) < dfProfileFlangeHeight again. That last clause is a copy-paste slip: it should test the bottom projection. With ProjTop at 0 the clause is always true, so a plate ending 30 mm above the bottom still gets the full-depth web weld. That gives too much length and too high a capacity.

The fix is to compare Math.Abs(dfProjBottom) against dfProfileFlangeHeight. Then a bottom that sits inside the flange thickness is still treated as full depth, and a deeper setback falls through to the partial-height path, which probably needs a quick look to confirm it sums correctly. For the test I derive a partial model from the light splice model by setting PlateType to 1, replacing PlateHeight with ProjTop 0 and ProjBottom -30, and running the check. I then assert that the report line is "x 3.536 mm x 660.4 mm = 676.13 kN".